Exporting clashes from the service GUI while a viewer has the same project open and locked does not reliably go through that viewer. The viewer's issues that are not yet written to the project have to reach the GUI when it loads them. The GUI's new clash issues then have to be applied in the viewer's open project, not lost or sent twice. Nothing checks this two-program path today. I want a test that runs a viewer and the service GUI side by side and proves the issues travel both ways, so that regressions in this handoff are caught.

The test class already starts the service GUI as a local program and drives it through calls such as `RequestLogin`, using `Program.Note` and `Noted` to carry results out. No test starts a viewer next to it. So the clashes path, where the GUI must work through a viewer that holds the project, is never exercised. That path is changing. `rpcFlushMarkesCache` will flush with `true` and post "flushed", and will post "viewer_busy" when already held. `rpcImportClashes` will post "start" or "closed", and the null batch will post "end". `loadMarkers` will keep the pending log so that `saveMarkers` sends only the changes made afterwards. I want one test that covers the real round trip.

To stand up a viewer in-process, I copy what its Platform does beside the service. That means `HostApp.set` with the cloud viewer app id on Windows, then `Web.CheckConnectStart(true)` and `ViewerMaster.OnAwake()`. The viewer creates a folder-storage project in a fresh temp directory and opens it with `DoMarkersApi_OpenProject`. It then adds an issue without flushing and takes `LoadedProjectLock`. I assert the lock is held, so a failure there is not mistaken for a transfer bug. Both programs must point `MarkerAPI.Cache.FolderStorage.folder_path` at the same directory, because the GUI opens the same `House.vimproj` from disk.

The real entry point, `rpcRequestExportClashes`, opens windows first, which a test cannot get past. Its later steps are the private `loadMarkers` and `saveMarkers` on `AppShareGUIMaster`. I call them by reflection through a small `step` helper rather than widening their visibility just for tests. `saveMarkers` gets null for the CAD client and lock progress, which I expect the viewer branch to tolerate, though I still need to confirm that. Values also have to move between programs: the temp dir and the GUIDs of the two markers. For that I rely on a `Put` on the local program, which simply notes a value inside that program.

The assertions pin down the behaviour. Loading answers `RPC.Result.OK` with `ResultInfo.Ok`. Afterwards the viewer's unwritten issue is in the GUI's marker cache, which proves the viewer flushed before the GUI read the project. The GUI then adds "Clash 1" after the load and saves. That answer must also be OK/Ok, and the viewer's cache must eventually contain the clash, checked with `Until` because batches are applied on the viewer's main thread. Because the new issue is made after loading, the test also depends on the loaded log being set aside. It does not prove, though, that nothing is re-sent.

Markers are created through a `newMarker` helper. It sets a title, adds the marker via `Marker.api.Add`, and returns the GUID as a string so it can cross programs. `hasMarker` looks the noted key up in `Marker.api.getCache()`. Both run in whichever program's thread calls them, so the same helpers serve both sides.

Cleanup matters, since a held lock or an open project would leak into other tests in the same process. The test uses `finally`: the GUI disposes the noted project, and the viewer calls `Marker.api.CloseProject()` and then `LoadedProjectUnLock()`. If the GUI never reached the point of noting a project, that dispose would fail on null. That is acceptable, because an earlier assertion will already have failed.